Arena matches sometimes end with the wrong result. When the deadlock check fires and no single team has won, White is credited as the winner anyway. In free-for-all White fights, every White fighter is credited with the win, even those knocked out earlier. In the same tick that a deadlock ends the fight, the rest of the fight tick can still run. Eliminated fighters can also keep running their arena job after leaving the match. Records and announcements should show who actually won, or show that nobody did.

Right now `CheckForDeadlock` calls `RecordWinner(victor ?? ArenaTeam.White)`, so a deadlock with no clear victor still reports White. After the check, the fight tick keeps going: it keeps prisoners at their slots and runs the other fight logic, even though `BeginExcitement` has already moved us out of the Fight phase. Elimination removes the loser from the team lists and calls `ClearCombatState`, but does not touch the pawn's current job, so it can keep acting like a fighter. At resolution, `isWinner` is true for every pawn on the winning team. For White, whose members fight each other, that credits the downed White fighters too.

Fixes. Record a winner only when `CheckVictory` returns one; otherwise the match ends without a winner and the no-winner message should appear. After `CheckForDeadlock`, return if `currentPhase` is no longer Fight. The alternative is threading a flag back out of the check, and comparing the phase is simpler. On elimination, also end the current job with `InterruptForced`, since `ClearCombatState` alone leaves the job alive. For White wins, require the pawn to still be in `whiteTeam`. Eliminated pawns are removed from that list, so it already tells us who is standing. Red and Blue keep whole-team credit.

Tests should check the following:
- A deadlocked Red vs Blue fight gives the no-winner message, not White.
- A White free-for-all credits one win to the survivor and a loss to the downed White fighter.
- Excitement is announced exactly once.
- The loser has no job once the arena is Idle.
- Message and log assertions look only at lines produced during the test, and test maps reset `Rand.Seed` so results are deterministic.